The native tool facade always builds the Android backend. Off Android (in the editor, on iOS, in tests) its JNI lookup fails on first use of the class. Non-Android platforms need a working backend that makes no native calls, so the facade is usable everywhere.

Right now NativeToolMgr's static MGR field is hardwired to new AndroidNativeToolMgr(). The static initializer runs on the first use of the class, and that constructor does a JNI lookup. So on iOS, in the editor, or under a test harness, merely touching NativeToolMgr.INSTANCE fails wherever the JNI calls fail. I want to choose the backend by platform. On Android I keep the existing class. Everywhere else I use an iOS backend that makes no native calls.

I'm checking Application.platform == RuntimePlatform.Android rather than using #if UNITY_ANDROID so that editor and test runs still compile both paths. That also lets the iOS backend be constructed and exercised directly. That backend needs a non-native GetCountryCode. Using the current culture's region and returning empty for the invariant culture seems right. A test should pin that down: invariant gives "", en-US gives "US", and the original culture is restored afterwards. The class doc comments need to stop claiming the Android backend is always used.